The NavigatorForm partial class files carry a lot of clutter: many using directives that nothing in them needs, plus the same Guid attribute repeated on several partial declarations, written in different letter case. The form's declarations should be trimmed to what is really used, so the files are easier to read and build cleanly.

NavigatorForm is split across several partial files. One of them imports namespaces such as B2Next.Infrastructure.BrowserPlugin, DrasaVex.Client.UserInterface.Wizard, DrasaVex.Client.Main.RefEdit and B2Next.Server.Infrastructure.Hfsql that the code in that file probably never references. Several declarations also carry a Guid attribute with the same value, lowercase in one file and uppercase in others. GuidAttribute is not meant to be applied more than once, and the compiler merges attributes from all partial parts, so the copies are at best redundant and probably a source of duplicate-attribute complaints.

I plan to drop the unused usings file by file and remove the Guid attribute from every declaration rather than keep a single copy. Before doing that I still need to check that nothing looks the form up by that Guid, for example through COM or type lookup. If something does, one copy has to stay. Other partial files of the form need the same cleanup. The test that matters is that the project compiles with no missing-type errors and the navigator still opens and behaves as before.